When a purge's arm command is still waiting for the server's reply and someone confirms "stop all events", the stop-all command goes out at once, into the purge's open reply window. Two commands then share one window, and the replies can be credited to the wrong action. Every `.uriel` command, confirms included, should wait until no reply window is open. An action that is armed and waiting only for the user's second press should not hold up other commands. The existing test should be rewritten to cover this.

Today `UrielClient.Pump` holds the queue only for non-confirm commands while `UrielFeatureState.Flow.AnyActive` is true. A confirm skips that check and goes out even when a reply window is open. The `UrielStep` comment says that AnyActive reads the range ArmSent..ConfirmSent, and the current order is Idle, ArmSent, Armed, ConfirmPending, ConfirmSent. That range also takes in Armed and ConfirmPending. So an action that is simply armed and waiting on the user counts as in flight. I think that is why confirms were allowed to bypass the gate: otherwise the purge's own confirm could never leave while the purge sat in Armed. The cost is that the stop-all confirm can also slip out while the purge arm is ArmSent.

My fix has two parts. First, reorder the enum to Idle, Armed, ConfirmPending, ArmSent, ConfirmSent, so that the in-flight range holds only the two steps that really wait on a server reply. Second, drop the confirm exception so that `Pump` returns whenever AnyActive is true. A confirm still goes to the front of the queue, but it waits like any other command. I update the class summary and the enum comment to say this. Anything else that compares `UrielStep` values by order probably needs a check after the reorder.

The test should cover this exact sequence. Send the purge arm. Press stop-all twice and send its confirm. Over three frames, only the two earlier commands should have gone out. After the arm reply the purge is Armed, and the next frame sends `.uriel event stopall`. Its reply, "Stopped 2 castle event(s).", should land in `UrielEvents.LastReply`. The purge confirm then goes out fourth, and its reply should set the purge to Done.